The crane status checks in CraneControl, `IsCraneMoveing` and `IsCraneInProsess`, wrap their logic in a redundant `if (result == false)` guard on a value that was just set to false. This makes simple boolean checks harder to read. Flatten them and keep the results exactly the same.

Both methods start with `bool result = false;` and then immediately test `if (result == false)`. That condition is always true, so the outer block always runs and does nothing except add nesting. `IsCraneInProsess` only reports whether either `openCraneSequenceAction.inSequenceActionState` or `closeCraneSequenceAction.inSequenceActionState` is set, so it can return that OR expression directly. `IsCraneMoveing` goes on to further `if (result == false)` checks after the first one. Those later guards do matter, so I keep the `result` variable there and only remove the dead guard around the first condition.

The same pattern exists in the `LimitFlag` method of CraneLimitTriggerCombos, with a `!result` guard around the `forward.hitCount > 0` check, so I flatten that one in the same way. The behaviour must not change. A test should set each sequence action's state true or false in turn and confirm that both methods return the same values as before, including the case where neither is active.